The test classes describe what they cover with comments that cite planning labels, such as "Issue 11" headers or job codes like "J39" through "J45", "J58" and "J69". Someone reading a test cannot make sense of these codes without the planning notes they came from, and the codes also stop being accurate as the plan changes. The tests should explain themselves in plain language: each class header and test comment should say what behaviour is checked, with no tracker numbers or job codes. Test behaviour stays exactly as it is.

In the images tests, the file header starts with "Issue 11:" and each test comment starts with a job label. The carousel and photo tests use J39 and J40, the two deletion tests both use J41, and the samples details test uses J42. The other test classes follow the same pattern. LoginTests, StartTests, ValueEditorTests and similar classes open with "Issue N:". UploadTests and AssessmentAnalysisTests tag their Fact attributes with trailing comments like "// J43" or "// J14, J44". AppSettingsTests refers to J69 and J70 inside its comments.

These labels point to an outside plan that a reader of the test suite does not have. The sentence after each label already describes the behaviour, so the label adds nothing a reader can use. The fix is to remove the prefix and keep the description, capitalising its first word. In the images tests that leaves sentences like "General photos from the gallery…" and "The carousel's plot and sample labels…".

In a few places the code is the whole reference, and deleting it would break the sentence or lose meaning. "J69 from TrialsPage" needs a real subject, so I'll write "App settings from TrialsPage". "J70, and the page reached…" becomes "The order pattern, and…". The UploadTests header lists job codes, so I'll say in words what it covers: uploads from the assessment's page and from the trial lists. One AssessmentAnalysisTests comment reads "J58 offline:", which becomes "Offline:". Bare "// J43" style comments on Fact attributes carry no other content, so they go entirely. I'm deliberately keeping everything else in the comments, including the fixture details (trial 101, assessment 1002, plots, four LEAF samples) and class names like EditCombinationView. Those describe real test data and code, not planning artefacts.

Only comments change, so no test behaviour or assertion shifts, and no new test is needed. Running the suite unchanged confirms nothing broke. A quick search for "Issue " and a "J" followed by digits across the test project then shows whether any labels remain. That includes files I haven't opened yet, which probably carry the same prefixes and need the same treatment.